The tray code is hard to follow. The one-shot install and update notice markers sit at the top of the tray context file, even though they are not part of the tray. The update-check outcome names also read poorly at the call sites: "NoneAvailable", "Found" and "Staged" do not say what they mean for the user. I want the notice markers in their own home and the outcomes renamed to say plainly that the connector is up to date, that an update is available, or that one is ready to apply. The sign-in and sign-out menu commands should also each run through a single clear entry point. Behaviour must not change.

Today the tray context file opens with a static UpdateNotice class before TrayApplicationContext. It holds a lock-guarded installed flag and an applied-version string, and each is consumed once through TryConsumeInstalled and TryConsumeAppliedVersion. That class has nothing to do with the tray. It is written at startup, probably by the install and boot-check paths, and the tray only consumes it. I plan to move it unchanged into its own file in the same DesktopDataLink.Host namespace. Callers need no edits, because the type name, its accessibility and its members stay the same.

The update flow switches on UpdateCheckOutcome in three places. The manual-check result handler reacts to NoneAvailable and Found. HandleStartupCheckResult returns early unless the outcome is Found, and also when _busy is set. The download path after StageFoundAsync treats anything other than Staged as "the target disappeared". The names describe the updater's internals, not the state the user is in. I will rename the members to UpToDate, UpdateAvailable and ReadyToApply. The enum itself lives elsewhere, so it changes with this. Every producer in the update service also has to switch to the new names, and that code still needs a look to confirm nothing else switches on the old members. The rename alone must not change any branch. The startup check still only interrupts on an available update and never while busy. The staging check still closes the progress form when the result is not ready to apply.

For authentication, RunAuthAsync already takes the login or logout delegate, the expected authenticated state and an operation label. Each menu command needs a small entry point that returns early when _busy is set, calls BeginBusy with the matching status text, and starts RunAuthAsync without awaiting it. I will add SignIn and SignOut for that, using _login!.LoginAsync with expectAuthenticated true and SigningIn / SignInOperation, and _login!.LogoutAsync with expectAuthenticated false and SigningOut / SignOutOperation. The null-forgiving use of _login relies on the menu state update, which enables the sign-out item only when _login is not null and the user is signed in. I still need to check that the sign-in item is gated the same way before trusting it. A lambda per menu item would also work, but named methods keep the busy guard in one readable place and match how the update commands are structured.

On edge cases, the busy guard matters. A double click or a startup prompt racing a manual command must not start two auth operations at once. RunAuthAsync is fire-and-forget from these methods, so its own try block has to keep handling failures and ending the busy state. The notice class keeps its lock, so a consume and a mark still cannot interleave.

Tests should pin down that both UpdateNotice markers are consumed exactly once: a second consume returns false, and the applied version comes back as an empty string. For the outcomes, a test should map each result of the update service to the new member names. For the tray, invoking sign-in or sign-out while busy should leave the login provider untouched.